The address-editor tests drive PxiAddressEditor and PxiAddressEditor2 through a private fake drop-down that always picks the first entry. They never go through the example program the way a user would. The tests should open a model's address editors the way the example's property grid does, answer the prompt on the console, and check what was listed and chosen.

The Host helper in the test project sets up a synchronization context, activates the view model, and then redirects Console.Out, Console.Error and Console.In to a StringWriter and a StringReader holding the answer. Inside that redirection it invokes a view-model method by name and returns what was printed. The console capture is tied to view-model actions, so I can't use it for the example's new "address" job. That job is a plain call to Example.Jobs.Run, and its drop-down reads the choice from Console.In and prints the listed addresses.

I'll pull the redirect-and-capture part out into a public static OnConsole(Action, string). The existing view-model helper then calls it with a lambda that invokes the method, so its behaviour stays the same. The address-editor tests can then wrap the Jobs.Run call. The setup and restore around the action are unchanged, whatever the finally block restores. A test should pin the exact "listed:" and "choice:" output. It should also cover the case with no configuration store, where an unlisted answer leaves the address as "old".